The old threading code in the GalroRo.Interior.ThreadingOld namespace has spelling mistakes that people have to read and, in some places, type. The job queue's class summary says "yhese jpbs" where it means "these jobs". Delegate parameters and fields across the job queue, callback queue and poll classes are spelled "Meathod". A couple of regions are titled "Protoected Methods". These typos make the code harder to search and look careless in IntelliSense and generated docs. The goal is to correct the spelling everywhere in this area without changing any behaviour.

Right now ThreadJobQueue.AddJob takes a parameter named tqcbMeathod and passes it to the nested JobExecute constructor. That constructor takes bgcbMeathod, stores it in the private field m_bgcbMeathod, and later invokes it as this.m_bgcbMeathod(this, this.m_objState, bExiting) when it runs the job. The XML param doc on the constructor repeats the misspelling, and the class summary says "yhese jpbs". The code works. The problem is only how it reads: "Meathod" turns up in tooltips, in named-argument call sites and in generated documentation.

The fix is a straight rename to the correct spelling, keeping each name's prefix. tqcbMeathod becomes tqcbMethod, bgcbMeathod becomes bgcbMethod, and m_bgcbMeathod becomes m_bgcbMethod, with the summary and the param tag updated to match. I could also pick more descriptive names, but that would change the project's Hungarian-style conventions and make the change bigger than a typo fix, so I keep the prefixes as they are. One edge case matters here. Parameter names are part of the public surface for C# callers who use named arguments. If anything calls AddJob with tqcbMeathod: or PushCallback the same way, it will stop compiling, so I need to search the solution for the old spellings. Field and private names carry no such risk.

The same misspelling appears in the sibling classes, and fixing it in only one file would leave the namespace inconsistent. ThreadCallbackQueue.PushCallback and its _Callback_Entry class use tqcbMeathod and bgcbMeathod. ThreadCallbackPoll has a tpcbMeathod constructor parameter and an m_tpcbMeathod field. Both of those files also have a "Protoected Methods" region title.

While I am in these files I also tidy a few local names that don't follow the conventions. The _CallBack locals in the callback queue become ceCallback. In the base thread class, theObject becomes objRequest. The array obAdd, which is actually used to remove requests, becomes aobjRemove. That class also has an expError local that is assigned only so it can be passed to OnError on the next line, so I drop it and pass exp directly. The OnError(exp) and OnError(objRequest, exp) calls receive the same exception as before.

Nothing here changes runtime behaviour, so no new test is needed. The existing tests for job execution and callback dispatch should still pass, which confirms that the renamed delegate field is still the one being invoked. The useful check is that the whole solution builds. A final search for "Meathod" and "Protoected" across the namespace should come back empty, apart from any deliberate leftovers in other files I still need to look at.